The prize wheel builds its rewards with present type names that no longer match the names the reward screens and present lists use. Coins, diamonds, the gacha ticket, the endless ticket and the four battle items each go by several different names across the game. So what the wheel awards may not match any icon or label the display knows. I want the wheel to use the same present type names as the rest of the game, so every prize shows the right icon and quantity. Keep each slot's prizes and amounts as they are.

Right now the wheel's result handler in PrizeWheel starts with a placeholder PresentData of type CENTER_RESULT, with the text "no subject" and " no description". It then switches on the landed index. Each index plays a light animation, fills rewardPresents and sets a single summary rewardPresent. Index 0 gives one DIAMOND_ADD, index 1 gives one GACHA_ONCE_TICKET_1DAY, and index 2 gives one ENDLESS_TICKET_FREE. Index 3 gives GOLD_ADD with quantity 100. Index 4 adds the four BATTLE_EXP_ITEM_S/M/L/XL entries and sets a BATTLE_ITEM_SET summary. These names are in a shouting style that some of the present screens around it also use.

The reward item view switches on the type to choose a sprite. It is moving to Coins, Diamonds, SpecialGachTicket, EndlessTicket, ThunderBolt, MegaHorn, HourGlass and Candy. The present-box, claim and list screens are moving to Coins, Diamonds, Tenant, Furniture and Item. So the enum is being brought down to one vocabulary, and any value the wheel still names the old way will probably stop compiling. Even before this, the wheel's values and the display's cases used different names, so a wheel prize probably fell through the icon switch without a sprite. That mismatch is the real problem: two pieces of code that must agree were each using their own names.

The fix is to have the wheel use exactly the names the display switches on. DIAMOND_ADD becomes Diamonds, GOLD_ADD becomes Coins, the daily gacha ticket becomes SpecialGachTicket, and the free endless ticket becomes EndlessTicket. The four battle items map in order to ThunderBolt, MegaHorn, HourGlass and Candy, which lines up with the sprite order in the view. The summary for slot 4 becomes BattleItemSet. The spelling SpecialGachTicket is odd, but it is the name the enum and the view use, so I match it rather than invent a new one. I could add a translation layer from old names to new ones, but that would keep two vocabularies alive, and this whole effort is about having just one.

For the placeholder, I could keep a special "center result" value. But it is only a fallback that every case overwrites, so None describes it more honestly. If the index is ever outside 0–4, the summary stays None and rewardPresents stays empty. That is the same fallback as before, just under a clearer name. The placeholder's odd text with the leading space stays as it is. Each slot keeps its quantities and its "1" strings. Slots 2 and 3 keep the "no subject"/" no description" text on their summary objects, and the other slots keep empty strings.

One edge case is that the view's icon switch has no case for BattleItemSet. Whatever shows the slot 4 summary probably needs a look to confirm it doesn't expect a sprite from that view. The four individual items do have cases. Coins is also the one type for which the view turns on the quantity text, so the 100-coin prize should now show "100". Other places that build or read presents in the wheel's flow still need checking so none of them keeps an old name.

A test should go through indices 0 to 4 and check the summary type, the list of types in order and the quantities: one diamond, one SpecialGachTicket, one EndlessTicket, 100 Coins, and four battle items with a BattleItemSet summary. It should also check that the item view gives a non-null sprite for every listed type. Finally, it should check that an out-of-range index leaves the None placeholder and an empty list.